The applications folder monitor can fail at startup. The file watcher on ~/Applications/ is wired up before the throttles and timers its handlers rely on exist, so a change arriving during construction can reach a null timer or throttle. Also, disposing the monitor never stops the watcher, so events can still arrive after teardown. The monitor should handle events correctly from the moment watching begins and stop receiving them once disposed.

Right now the constructor builds the FSWatcherBuilder for ~/Applications/ and attaches OnApplicationFoldersCreated, Removed and Changed first. Only after that does it create sizeCalculation, applicationsThrottle, CoalescedEventTimer and ApplicationSizeTimer. The timers even come after the initial UpdateApplications(fullRefresh: false). There is a comment there that admits a watcher event before that point would hit a null timer. Because the watcher may call back on another thread, this is a real race at startup, not just a theory.

The simplest fix is to change the order. I create the ThrottledAction, the ActionThrottle and both Timer instances before the watcher exists, and I build and wire the watcher last. I could instead add null checks to every handler, but that would silently drop early events and spread defensive code across the handlers. Building everything up front removes the hazard completely. The callbacks the timers and throttles point to are instance methods that need nothing from the watcher, so moving them earlier should be fine. It still needs a check that nothing in their setup reads Watcher or the name list. The initial UpdateApplications call stays after the watcher is wired, so the first scan happens with watching already active. I replace the old warning comment with one that says the watcher goes last on purpose.

On the dispose side, the explicit branch frees the timers but never the watcher. I dispose Watcher first, with a null check in case construction failed partway. That stops new events before the timers they would use are torn down. A test should raise a watcher event during or right after construction and expect no null reference. It should also confirm that no handler runs after Dispose.